Drawing map edges leaks GDI resources. Brushes, outline pens and graphics paths are created on every repaint and never released, so long sessions with frequent redraws can run out of handles. Rounded corners on edge connectors also come out lopsided. Please make repainting release what it creates and make corners curve evenly on both sides.

The edge drawing routine builds a brush for the arrow heads. The parent-outline block builds a pen and a GraphicsPath, and DrawArrow builds an arrowPath for each head it fills. None of them is disposed, so every repaint leaves handles for the finalizer. I'll dispose each one right after its last use. The brush goes after both DrawArrow calls, since the lines that follow use pen rather than brush. path and parentOutline go after SafeDraw.Path, and arrowPath goes after FillPath. I still need to confirm that brush and parentOutline are created fresh in this method and are not shared or stock objects, because disposing those would break later draws. Other renderers and views have the same leak and need the same treatment.

In AddArc, the second control point is Interpolate(to, corner), with the endpoint first. The first one passes its arguments the other way round, as Interpolate(corner, from). If Interpolate weights its arguments unevenly, which is probably why corners look lopsided, the two control points sit at different distances from the corner. Ordering it as Interpolate(from, corner) makes both sides match. A test should check that an arc's control points mirror each other around a corner.